The presentation user controls still use old enum member names that the business-logic and network interfaces no longer provide. Examples are the old carrier modes, the analyzer type values and the unknown-analyzer value. The image lookup for analyzers must use the renamed members, so the project builds again and the right Maxum CIM, modular-oven and unknown-analyzer images are still chosen.

The image-path getter switches on CarrierMode for Maxum analyzers. It returns MaxumCIM.png for CarrierModeType.CIM and MaxumModularOven.png for CarrierModeType.OVEN. A second switch returns UnknownAnalyzerType.png for NetworkAnalyzerType.UnknownAnalyzer, and anything unmatched falls through to Default.ico. The shared enums have been renamed, and the new names are used across the sibling controls. CarrierModeType now has MaxumSysconWithCimDoor and MaxumModularOvenStandalone. NetworkAnalyzerType uses Maxum, MicroSAM and Unknown, and related enums such as AuthorizationRoles, PrinterType and HardwareModule were renamed too. This file still references the old carrier-mode and unknown-analyzer names, so it no longer compiles.

I map each old member onto its renamed one and keep the returned resource paths unchanged. A plain rename is right here, not new mappings or a default case, because the behaviour must not change. The point to confirm is that CIM really corresponds to MaxumSysconWithCimDoor and OVEN to MaxumModularOvenStandalone. The other control also gates modular-oven handling on MaxumModularOvenStandalone, which probably supports that mapping. A test should check that each of these carrier modes and the Unknown analyzer type returns the same image path as before. Other carrier modes should still fall through as they do today.